The on-screen move and look sticks get confused when both thumbs are in use. The return to rest only starts once no finger at all is on the screen. So lifting one thumb while the other stays down leaves that stick stuck, or makes it follow the wrong finger. Each stick should respond only to its own thumb: it should let go and settle back to rest as soon as that thumb lifts, whatever order the two thumbs land and lift in.

In the update for MoveJoystick, the loop over touches picks the last touch inside the stick's area as currentFinger. After that the code reads Input.GetTouch(currentFinger) as long as any touch exists. The spring-back branch only runs when the screen is empty. Inside it, fingerInArea is cleared only when pixelInset matches guiOriginalPos exactly, and that float equality may take a long time to hit or never hit. LookJoystick has the same shape. When one thumb lifts and the other stays down, the stick keeps reading a touch index that no longer belongs to it. That index may now point at the other thumb, or may be past the end of the touch list.

I want the decision to depend on the stick's own finger, not on whether the screen is empty. After the loop, I treat the stick as released when currentFinger is not below Input.touchCount or when its touch has phase Ended. I check the count first so GetTouch is never called with a stale index, and this also covers zero touches. Tracking then runs only while fingerInArea holds. Otherwise the knob springs back and MOVEMENT is recomputed every frame. That means the exact-equality check for ending the return is no longer needed. LookJoystick gets the same rework, and its comment about what currentFinger keeps needs updating.

A test should put the move thumb down first and the look thumb second. It should lift the look thumb while the move thumb drags, and check that MOVEMENT still follows the move thumb while LOOK settles to zero. It should then lift the move thumb in the same frame a new touch lands in the look area. After steps, both sticks should be at zero, so neither stick picks up the other's finger.